The FA page edit screen reacts to page update messages for any page, not only the one being edited. When the page it is editing changes, its address, links, cover photo and profile photo sections keep showing stale data. It should ignore messages about other pages and refresh every section when its own page changes.

Today OnFAPageMessage handles every FAPageMessage without checking which page it is about. When the message meets the membership or admin conditions, it replaces _faPage with a clone of message.Page and raises a change for ShowDelete. So an update for an unrelated page could overwrite this screen's page. Even for the correct page, the sub-components (AddressEditViewModelComponent, LinksViewModelComponent, CoverPhotoEditViewModelComponent, ProfilePhotoEditViewModelComponent) still hold the old instance, because they were initialized earlier and are not re-initialized here.

I'll start the handler with an early return when message.Page?.Id differs from _faPage?.Id. The null-conditional form avoids a throw on a null page. Note that when both are null the ids match and the message goes through, and a null message.Page would then be dereferenced in the membership conditions. After cloning, I re-run each component's Initialize with the same arguments as its first setup, probably with null again for the links' second argument. Tests should check that a message for another page id leaves _faPage unchanged, and that an admin update for the same page re-initializes all four components.